Building the schema runner should always seed the initial dataset. Today callers must remember to ask for the "Dataset" migrations by tag. Without that tag the database comes up with only the untagged migrations and none of the initial claims, an easy mistake to make silently.

Right now `CreateRunner` takes a `params string[] tags` array and copies it straight into `RunnerOptions.Tags`. FluentMigrator then runs the untagged migrations plus any tagged with one of those values. A caller that passes nothing gets a schema without the "Dataset" migrations, so tables like AssignedClaim and ProviderClaims stay empty. No caller seems to need a different tag set; the only purpose of the argument is to opt into the initial dataset. So I'll drop the parameter and always set `Tags` to `["Dataset"]`, and update the summary to match. I won't give the array a default value, because any caller could still pass a narrower or empty list and end up without the seed data.

Dropping the parameter breaks every call that passes a tag, so I need to search the project for those calls and update them. `DatasetTagAddsTheInitialClaims` can go through `SchemaMigrations.MigrateUp(ConnectionString)` instead of building the runner and resolving `IMigrationRunner` itself. That test should still check 27 rows in AssignedClaim and 1 in ProviderClaims after migrating up.